When the tool runs with -A and the first timer tick comes before the automatic sync frequency has elapsed, nothing runs and the script never executes afterwards. Automatic mode should keep waiting and run the script once the interval has passed.

In TimerDeclenchementSynchro_Tick, command-line automatic mode compares dateDerniereSynchroAuto plus frequenceScriptAuto with the current time. It calls ExecuteScript only when that moment is already past, and the early case has no else branch. The tick handler probably disables TimerSynchroAutomatique earlier on and expects the script path to handle what follows. That still needs a look, but it would explain why an early tick leaves the timer stopped and the process idle for good. The smallest fix is to re-enable TimerSynchroAutomatique in that else branch so the next tick checks again. Other ways, such as forcing the date forward or running right away, would ignore the configured frequency.

The existing test hides the bug because it sets the date 61 seconds back before the first tick. The test should first tick early and assert that NbExecutions is 0. It should then move the date back and tick again only if TimerSynchroAutomatique.Enabled is true, and expect exactly one "AUTO" row in sys_synchro_journal. Without the fix, the second tick never happens and the assertion fails.